The job-folder tests only check where job files end up (archive or error). Nothing checks that a valid type-3 job naming a phone address actually connects to that phone and gets through its telnet login. If that path breaks, the tests stay green while every real job fails at the phone. I want a test that proves a job connects to the phone and answers the login and password prompts correctly.

The existing tests drop XML files into the jobs folder, call `CheckforXMLFile` on a `ReadXML`, and assert that the file moved to `TMA\Archive` or `TMA\Error`. That covers parsing and filing, but not the part that matters to a user: contacting the phone. A job with `ProcessType PTType="3"` and an `Address` should open a connection to that address, probably on the telnet port, and answer the prompts. I'll have a `TcpListener` on loopback port 23 stand in for the phone, so the whole flow runs through the real socket code and not a mock. The listener has to be started before `CheckforXMLFile`, so the connection attempt has somewhere to land. It can be accepted once the archive assertion has passed.

On the fake phone side, I'll write the prompts the way a phone sends them: a CRLF, then "login: ", and later "Password: ". I'll read back whole lines. The test should pin down that the user name sent is "service", that the password matches `DataParse.strPassword`, and that `SocketClient.bolSocketConnected` reports true. The client probably replies from its receive handler and not inline, so I'll set a 5000 ms receive timeout and use an auto-flushing writer, so a missing reply fails the test rather than hanging it. I'll stop the listener in a `Finally` so a failure doesn't leave port 23 bound for later tests. Binding port 23 may need elevated rights on some machines, which is worth checking where the tests run.